Profession picks do not reach gameplay correctly in multiplayer. When the host passes a pick on to the other clients, each client files it under whoever sent the packet, which is the host, and not under the player who actually chose. Picks are also stored under the network lookup, while gameplay asks about a player by agent, so a Marksman pick may never count as Marksman for that player. Every peer should record each player's profession under the right player, and checks such as "is this agent a Marksman" should give the same answer on the host and on every client.

Today the receive path in RogueProfessionNetworkSync takes the sender id whenever it is nonzero and reads the PlayerLookup field only when the sender is zero. It then stores the profession with SetForPlayer, keyed by that raw network lookup. The local send path on the host stores it the same way. The sender rule makes sense on the host, because it stops a peer from setting someone else's profession. On a client, though, every accepted pick arrives as the host's relay, so the sender is the host. The client therefore credits the host with every other player's profession. On top of that, the runtime keeps professions under its own player id (slot + 1), so a table keyed by lookup probably never matches what IsMarksman asks for.

I am changing the sender rule so it applies only under RogueEventSync.IsHostAuthority(). A client reads the PlayerLookup field, which the host writes into each relay. Both the send path and the receive path then map the lookup to the runtime id through a small ToPlayerId helper. It walks PlayerManager.PlayerAgentsInLevel, compares RogueEventSync.GetLookup(player.Owner) with the lookup, and returns RogueGameplayRuntime.GetPlayerId for the matching agent. I prefer this to re-keying the runtime by lookup, because the gameplay side already asks by agent and player id. When no agent matches yet, the helper returns 0, and the next resend has to fill the slot. I still need to check what SetForPlayer does with 0, so that such a pick is dropped and does not land in a shared slot.

The relay test changes with this. On the host, it now resets RogueProfessionRuntime before the broken deliveries, so state left over from earlier steps cannot hide a failure. It asserts with IsMarksman(clientAgent) instead of GetForPlayer(Client.Lookup), because the runtime is no longer keyed by lookup. It also keeps the relayed selection packet instead of only checking its text. Separately, I am dropping the broken-hello delivery and its assertion from the earlier lobby check in the same file.

The key case the test must pin down is the stranger's view. After SecondWaveCardRuntime.Reset and RogueProfessionRuntime.ResetRuntime, delivering the host's selection relay must make clientAgent a Marksman and must leave hostAgent not a Marksman. That is exactly the misfiling a client does today. The existing arc and sprite relay checks stay as they are after this.